The DramaFunction wrapper class does not compile. Each drama-command wrapper (DramaInfo1Attr, TownAuctionAddItem, BattleFunction, ClearTask, NpcAttack, PlayBG and the rest) puts its values array into a one-slot void* argument buffer. It does this by storing the result of IL2CPP.Il2CppObjectBaseToPtr into that buffer directly, and the compiler rejects the store. The same mistake appears in other wrapper classes too. The goal is a clean build. Every wrapper should still pass the same object pointer to il2cpp_runtime_invoke, and a null array should still arrive as a zero pointer.

In every wrapper in DramaFunction the code allocates a single-slot buffer on the stack with stackalloc void*[1]. It stores the array's native pointer in that slot and then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the instance pointer, the buffer cast to void**, and a ref to an IntPtr that receives any exception. Il2CppObjectBaseToPtr gives back an IntPtr. I infer that from the way its results are used nearby, for example as the value argument to the write-barrier helper. The slot being written is of type void*.

That store is the whole problem. C# has no implicit conversion from IntPtr to void*, only an explicit one. So each line of the form *ptr = IL2CPP.Il2CppObjectBaseToPtr(values) is a compile error, and the class as a whole fails to build. The wrappers themselves are correct in every other respect. The slot count matches the one string-array parameter, the method-info pointers are right, and the exception check follows each call. Only the type at the store needs fixing.

I plan to add an explicit (void*) cast at each store. I could change the buffer to stackalloc IntPtr[1] instead. The existing (void**)ptr cast at the invoke call would still accept that, but the wrappers would then look different from every other wrapper that builds its arguments as void*. I also considered IntPtr.ToPointer(). It is equivalent, but ConfHonorVillage5003Base already uses the (void*) cast form, so I keep to that. Either way the conversion only reinterprets the bits, so the value handed to native code stays identical. The cast is the smallest change that leaves the runtime behaviour alone.

Null is the edge case to check. Several comments say a null values array is not rejected on the managed side and goes through as zero. Il2CppObjectBaseToPtr probably returns IntPtr.Zero for null, and casting zero gives a null void*, so that behaviour holds. Il2CppObjectBaseToPtrNotNull(this) is still called both as a stand-alone statement and inside each invoke, so the receiver check does not change. The returned intPtr is still ignored, because these native methods return void. I am not reordering anything or touching the comments that warn about keeping look-alike method pointers apart, such as BattleFunction versus BattleFunctionList, InitTask versus ClearTask, and ClearFeature versus ClearFeatureGroup.

The same compile error exists elsewhere, so fixing this class alone will not make the build succeed. ConfItemChestBase, ConfItemChestDropsBase, FortuitousTrigger1, ConfSchoolGodExcrete, MapBuildTownData (which has two slots) and BuildTownData all store IntPtr into void* slots and need the same cast. Some write-barrier calls have a related type mismatch. CsvAnalyzer and TaskOverl pass the field address as void* and ConfNpcGoal209Base passes it as IntPtr*, where il2cpp_gc_wbarrier_set_field probably expects an IntPtr. ConfHonorVillage5003Base passes its argument buffer to il2cpp_runtime_invoke as void* rather than void**. I will fix those together with this class. After that I still need to look over the rest of the project for the same pattern.

A test should first pin down that the project compiles with no conversion errors. At runtime, one representative wrapper such as DramaInfo1Attr should be called with a non-empty string array, and the native side should receive that array. The same wrapper should then be called with null, and native code should get a zero pointer rather than a managed-side failure. A native exception raised by a bad argument should still come back through Il2CppException.RaiseExceptionIfNecessary. For a two-argument wrapper like MapBuildTownData.Init, the test should confirm that town arrives in slot 0 and buildTownData in slot 1.